In WebServiceManager's response handling, the local variable holding the normalized "service/method" string is called `response`. That reads as if it were the response payload, which is easy to confuse with `contentResponse`. The name should say plainly that it is the key used to look up registered handlers.

The dispatch code reads the "request" field from `jsonResponse` and strips backslashes so the value matches the keys built in AddResponseHandler. It stores the result in a local called `response`. It then checks `mResponseHandlers` for that key, provided there is no terminating error. If a key is found, it loops over the `BetterList<ResponseHandlerDelegate>` and calls each handler with `success`, `contentResponse` and `timestamp`. The variable is only a lookup key, yet the nearby `contentResponse` is the real payload handed to handlers, so the name `response` invites mixing the two up.

I'll rename it to `requestKey` in its declaration, in the ContainsKey check and in the indexer. Behaviour stays exactly the same: same key, same condition, same handler calls. No test needs to change. Any existing test that registers a handler for "service/method" and checks that it fires should keep passing.